When a player picks up more than one unit of a non-consumable deployable, only the first unit gets a slot in the active inventory. Removing a unit then clears that slot, so the others become unusable. Each non-consumable unit should get its own slot, while consumable deployables keep sharing one slot per item.

In the handler that runs when an item is added, the code returns early if the deployable id is not in _deployableInfos, or if _activeInventory already holds an entry with the same info. That second check fits consumable deployables, where one slot stands for the whole stack and a use only lowers the count. For non-consumables it breaks the bookkeeping. According to the comment I'm writing, _OnItemRemoved drops one slot per unit (I'll confirm that there). So two units added make one slot, and one unit removed leaves zero slots while one unit is still held.

The fix is to apply the shared-slot shortcut only when _deployableInfos[id].consumeItem is true. A non-consumable then falls through and gets a slot for each unit, which matches the removal side. I'm leaving _OnItemRemoved alone and fixing the add path, because the early return is the asymmetric part. The unknown-id check still returns first, so the dictionary lookup is safe. A test should add two non-consumable units, check for two slots, remove one, and check that one remains. It should also check that a consumable still collapses to one slot.